When the client pipe fails to connect, for example because the server side is not up yet, the exception escapes the connection loop and the client stops trying. The client should log the failure, clean up, wait, and retry, so it connects once the server becomes available.

Right now the loop builds _clientPipe, attaches handlers so the connect event reaches OnAfterConnect, and calls _clientPipe.Connect() with nothing guarding it. If Connect throws, the exception propagates out of this block. Nothing handles it there, so the retry logic that the surrounding loop probably exists for never gets another chance. The half-built pipe object also stays assigned to _clientPipe.

I'll wrap only the Connect call. On failure I log through ExceptionUtils.LogExceptionError, take the pipe into a local, and null _clientPipe so later code doesn't treat it as live. I close it inside its own swallowed try, because a close failing on a never-connected pipe shouldn't abort recovery. Then I sleep 3000 ms and continue the loop. A fixed delay keeps things simple and avoids a tight spin. I'd still like a look at whether the loop checks a stop flag, so that shutdown isn't blocked for long. A test should make Connect throw repeatedly and check three things: the loop keeps retrying, _clientPipe is null between attempts, and a later successful connect proceeds normally.